The character status window shows derived values that ignore most of a character's stats. Attack reads 11 (5 power plus the knuckles' 6) when the class's starting stats and placed points should count too, and the base stat cells seem to show 0. The sheet should show full stat sums and derive values from them, so players see their real numbers.

Today the status window test expects DerivedValue0 to read 11 with the knuckles on and 5 without, and DerivedValue1 to read 14. So the derived values are computed from a power of only 5, the placed points. The class's own base power is left out, and so is whatever base the formula adds. The base stat row probably shows 0 rather than a sum. The fix is to compute each base stat as the class's stat plus the points placed, and to feed that sum into the derived-value formula. By the test's own arithmetic, power is 15 from the class plus 5 placed, giving 20. Attack is then 4 plus 20 plus the knuckles' 6, which is 30, and without the weapon it is 24.

The other files need the real change: where the sheet gets its stats, and probably the class data that supplies the 15. I'll have the test keep the string that Until returns. From that one screen it should check DerivedValue0 at 30, DerivedValue1 at 36, and StatBase0 at 20, so the base row can't fall back to zero. After the knuckles come off, the test should still see attack drop to 24, which confirms that removing the weapon takes away only its 6.